The in-game computer can only be driven by calling its mouse methods directly. Nothing lets a player push the desk mouse around with a hand and click to move and press the cursor. In the test scene the mouse is just a loose grabbable item beside the tower. The tests click by calling `MouseMove`, `MouseDown` and `MouseUp` on the controller, so they never exercise what a player actually does. I want the desk mouse to work as a real mouse that you hold, slide over the desk and click with a controller button. The tests should click the same way a player would.

Today the scene builder's `Click` helper works out a pixel from the element's offset to the content camera, adding 500 on each axis. It then calls `MouseMove`, `MouseDown` and `MouseUp` on the `ComputerController` with that pixel and runs one frame. The computer test builds its own "Mouse" child, half a metre along the tower's x, with a kinematic Rigidbody and a `GrabbableItem` that nothing reads. The shop test moves the cursor by calling `computer.MouseMove` directly. No path links the held mouse to the cursor.

I'm adding a desk-mouse component that requires `GrabbableItem`. While the mouse is in a hand, it turns its frame-to-frame movement along the computer's right and forward axes into cursor pixels at 2000 per metre. It keeps the cursor on the content camera's pixel rectangle, clamped between 0 and its width and height. It starts the cursor at the screen centre, and it turns the holding controller's MouseClick button-down and button-up into `MouseDown` and `MouseUp`. When the mouse isn't held it still updates `lastPosition`, so movement made while it isn't held never builds up into a cursor jump.

The scene builder should now build the mouse itself: a small box collider, a kinematic Rigidbody and the new component wired to the computer. That way every scene has one, and the computer test finds the existing "Mouse" child instead of building a duplicate. `Click` can't know where the cursor is. The current helper's pixel math seems to assume the bottom-left corner is pixel zero, so I first slide far past that corner, which the clamp pins to zero, and then slide by the element's pixel offset. A shared helper puts the left hand on the mouse and grips with the hand trigger. It slides the hand by each offset rotated into the computer's frame, clicks with the index trigger when asked, and lets go, running two frames per step so grab and button edges register.

The helper presses buttons on a Touch controller, so the test constructors need to set hand 0 to use one. The shop test's bare `MouseMove` should go through the helper with no click. The blue-screen test switching from "TurnOnImmediate" to "RevealImmediate" probably ties to the reveal of the desk setup that the mouse lives in, and that still needs a look. Tests should pin down that a click through the held mouse lands on the intended element, and that sliding without a click still counts as activity.